The mosquito inspection site-visit page no longer builds. It imports view-model namespaces that do not resolve. `SelectionMode` is ambiguous between the Esri mapping type and the MAUI one. Its container-relate saves call plural insert and save helpers that the shared helper class does not provide.

I want the page to compile against the helpers that exist today. Saving the link row between a container and its inspection sample has to keep working, both offline and online. Until this is fixed the app cannot be built, and field users cannot record mosquito inspections that have container samples.

Right now the page pulls in `FieldSeeker.ViewModels.FieldScouting`, `FieldSeeker.ViewModels.RecordActivity` and `FieldSeeker.Views.Maps`. It also has a file-level `using static FieldSeeker.Models.AppSetting`. The view-model imports probably point at namespaces that no longer exist in this project, so each one is a compile error and should go. `SelectionMode` is a separate problem. The page imports `Esri.ArcGISRuntime.Mapping`, and MAUI's controls namespace is probably in scope too, through implicit global usings. Each of them defines a `SelectionMode`, so a bare reference is ambiguous. I prefer a file-level alias that binds `SelectionMode` to the Esri type. That keeps existing `SelectFeaturesAsync(..., SelectionMode.New)` style calls unchanged, instead of qualifying every use. I also move the `using static AppSetting` inside the namespace block, which matches how the accepted-service page places it.

The larger issue is the two container-relate saves. One is in the per-sample loop and one is in the treatment/polygon path. Both build `OInspectionSampleh`, add one dictionary of attributes, and then call `Common.InsertFeaturesData(list, null, ContainerRelate, null, null)` offline. Online they call `Common.SaveFeaturesData(list, ContainerRelate, null, null)`. Those plural helpers are probably not part of the `Common` partial class the app now builds against. The singular forms are what the rest of the code uses.

Offline, I pass the one row to `InsertFeatureData` as `OInspectionSampleh[0]`, with the same trailing arguments. The existing comment says the list wraps a single link row for the plural call, so I reword it to say the list holds the single row. Online, `SaveFeatureData` takes the list, the layer name and one further argument. Its result is still awaited as `IReadOnlyList<EditResult>`, so the code that reads `OList` afterwards stays as it is. I considered adding plural wrappers to `Common` so the call sites stay untouched. That would just grow the shared helper surface for two callers that only ever send one row, so I call the singular helpers directly.

The edge case to check is whether `OInspectionSampleh` really holds only one row at each call. If the list is created once outside the loop and appended on every pass, then indexing `[0]` offline would insert the first sample's link again and again. The online call would still send the whole list. I need to confirm where the list is created relative to the `Add` before relying on the single-row assumption. I also need to confirm that indexing is safe, though the `Add` right before each call makes an empty list unlikely. Other pages had the same unresolved usings and `SelectionMode` ambiguity, and probably need matching cleanups. The shared `Common` partial class must provide every helper these pages now call, and that still needs a look.

For testing, the first check is that the project builds. After that, I would pin down two paths. Offline, saving an inspection with one container sample should write exactly one row to the container-relate layer, with the attributes from the dictionary. Online, the same save should return edit results that the existing `OList` handling accepts. The treatment/polygon path should be exercised the same way, so both call sites are covered.